The Present entity and its PresentDao are declared inside the QueryDaoTests file. Other test files that need the same types would have to depend on that file or redeclare them. They should live in a shared example place that every test can import.

Right now the QueryDaoTests file declares Present itself. It is a SugarTable mapped to the present table in 001_Ralrolix/example/schema.sql, with id as its primary key plus name, price, state and created. Next to it sits PresentDao, a QueryDao<Present> built on AllCore.SqlContext. Other test files probably want the same row type and dao. Keeping them here ties those files to one test file, and redeclaring them would risk drift from the schema. I'll move both into a Ralrolix.Example namespace so any test can pull them in with one using.

Once they are gone from this file, the System, AppBase, Ralrolix.AppBase.Daos and SqlSugar usings are no longer needed here. Ralrolix.Example replaces them. The other test files get the same using. The moved types need to keep the same mapping and the same SqlContext, so the existing assertions still hold. Those tests should pass unchanged, and they are the real check that nothing shifted.